Dragging a drawer with the mouse does not work. The touch-drag handler always reads the first touch, even when the input is a mouse button. With a mouse and no touches, that read throws, and the drawer never records where the drag started or where it is now. This blocks desktop and editor play of the drawer puzzles.

A second problem: once a drawer's slide starts, its sideways drift keeps following whatever the current swipe is doing, so later input can change a slide that is already running.

Mouse drags should slide the touched drawer just as a finger does. A running slide should keep the direction of the swipe that started it.

Right now `EventTouchDrag` enters its begin branch when either `Input.GetMouseButtonDown(0)` is true or the first touch has phase Began. It does the same in its move branch with `GetMouseButton(0)` or Moved. Both branches then call `Input.GetTouch(0).position` without checking anything. The existing comment already admits that a mouse with no touches makes `GetTouch(0)` throw. So `originPos` and `cur` never get set from the mouse, and the delta that decides open versus close never forms.

The smallest fix is to pick the source at each read. If `Input.touchCount > 0`, I use the touch position, cast to Vector3. Otherwise I use `Input.mousePosition`. I could split the conditions into separate mouse and touch branches, but that would repeat the delta logic, and the conditions already merge both inputs. Choosing the position source is enough. When touches exist, touch wins, which matches how the conditions read. I will update the comment to say this.

In the slide code, the Z component of the translate uses `deltaPos.x`. Update keeps rewriting `deltaPos`, especially now that mouse drags really update it. That means a slide in progress wanders with the live pointer. The branch already decides direction from `tempDelta.y`, which is the snapshot taken when the slide began. Using `tempDelta.x` for Z keeps the whole motion consistent with the swipe that started it. I will change both the close and open branches, and their comment.

For tests, a mouse press at one height, a drag downward, and a release on the touched drawer should leave it at the same local position that the touch-driven test expects. That is `(-1.4, 0, 0)` in the photo/drawer fixture. The existing touch tests should still pass, since the touch position reads are unchanged when touches are present. The sibling tests for the other touch components probably need a look to confirm they exercise mouse input the same way.